Employee passwords are kept in the Employee table exactly as typed, and sign-in works by comparing the typed password directly against that column. Anyone who can read the database can read every employee's password. The Password column should instead hold a value derived from the password and a per-employee salt, so the stored value no longer shows the password. Sign-in must still behave as it does today: right credentials reach the dashboard, wrong or unknown ones stay on the log-in page with the usual error message. The site tests should cover this.

GetEmployeeLogin today runs one query that joins Employee to Company and matches on LoginID and Password, passing the typed password straight in as the second parameter. That only works because the column holds the plain text. I plan to give each employee a PasswordSalt and store a PBKDF2 (HMAC-SHA256) derivation of password plus salt, base64-encoded, in Password. SQLite cannot compute PBKDF2, so the hashing has to happen in C#. I first read the salt for the login ID, hash the typed password with it, and then keep the existing join query unchanged, so callers still get the same DataSet. If the login ID has no row, I pass null as the password parameter. The equality test then matches nothing, and an unknown user fails the same way a wrong password does. A stored salt that is not valid base64 would throw in Convert.FromBase64String, so the seeded salts need to be correct. The seed data for the test database probably needs new Password and PasswordSalt values, and that still needs a look.

In the tests, the ActiveSession helper reads a single hard-coded column through sqlite3. I'll generalise it to Employee(loginID, column) so the same helper can read Password. The logout test and the successful sign-in test switch to Employee(..., "IsActiveSession"). The sign-in test also asserts that the stored Password for anita is not "anita@123". That pins down that the column no longer holds the plain text, while the existing path assertion shows the hashed comparison still lets her in.

I also want a test where LogIn.aspx is posted back with only txtLoginID and no btnLogIn. Its page must not contain Message1_MessageBox. Since I'm reworking the login path, this guards against an error box appearing on postbacks that never attempted a sign-in. The existing failed-login tests still check that the error text appears when a sign-in does fail.